The Breakout training environment hard-codes the grid size as the literal 20 in some places instead of using the tileSz setting. It also clears cells with a bare 0 instead of the Tile enum. The grid size should come from one place, so it can change without silently breaking ball placement or clearing.

In this file, the random ball placement computes bx as NextDouble() * (20 - 2) + 1, while everything around it loops over tileSz. Grid clearing in the reset routine writes tile[y, x] = 0, and OnMove clears row 18 with 0. That works only because Empty happens to be 0 in the enum. I replace the literal 20 with tileSz and write Tile.Empty wherever a cell is cleared. Keeping the numeric 0 and relying on the enum's value would leave an implicit coupling. The enum's doc comment then has to stop claiming that writing 0 clears a cell.

The same literals also appear elsewhere: GetInputState normalises by 20, GetGridInputState sizes and indexes its array with 20, and the episode reset draws bx with (20 - 2). Those need the same treatment so the scaling stays consistent. The fixed row 18 in OnMove still assumes a 20-tall grid and probably deserves a later look. A test should check that, with tileSz at 20, ball x stays in [1, 19) and that the grid state array has tileSz squared entries.